In the stoppage evaluation (J30) run for a group and shown as a list, every team shows the stoppages of whichever team is selected in the team box, not its own. Each team in the group should list only its own organisational and technical stoppages, and a team with none should list none. Without this, the group report is wrong for every team except the selected one.

The stoppage loading in Auswertungen passes cbTeam.Text as the team to every call to SQL_Abfragen.SQL_AnweisungBereich. That covers the top-three branch, the case that loads all categories and splits them by Vorgang, and the single-category cases. For one team this is fine. In a group evaluation the same code probably runs once per team, so each pass queries the team in the box. I'll pass the team currently being evaluated instead, through TeamName. I need to check that TeamName holds the looped team during a group run and still holds the box's team for a single-team run. Just setting cbTeam on each pass would also work, but it ties the query to UI state, and that state is the cause of the bug.

There is an edge case to check. The comment says a category without rows keeps its previous table, because CopyToDataTable throws on an empty set. If the tables are not cleared between teams, a team with no stoppages could still show the previous team's rows. The test has to catch that.

For the test, I put two teams in a fresh group. Team a gets a "Motor" stoppage. Team b has only a normal row. I select a in cbTeam on purpose, so the old behaviour would show up in b's output. Then I assert two things. Team a's line runs from the headers to "Motor|10,00 min.|1|" and then the planned-downtime heading. Team b's headers lead straight into that heading, with no entries between them.